In BagItemUse, the localized skin name is stored in a local named `text`. It is then used for both the item name and the description placeholder, and the name says nothing about what it holds. Rename it to something descriptive so the method reads clearly. Displayed text must stay exactly the same.

In this method, after the item config for `skin_id` is found, the code looks up `BallLanguage.instance.str(item.name)` and stores the result in a local called `text`. That value is put in front of the localized `itemName` to build `textItemName.text`. It is also substituted for `#` in the localized description, alongside the `*` and `&` replacements for `time` and `value`. Next to several `.text` UI properties, the bare name `text` is easy to confuse with them and hides that it is the skin's display name. I'll rename it to `skinName`. That matches what it holds and lines up with the same rename in BagPropItem's `SetItemNameCount`.

This is purely a rename inside one method. The early return when the config is missing, the count label, and the order of the `Replace` calls all stay as they are. No test needs new behaviour pinned down. A quick check that the item name and description still render the same for a skin item is enough.